The drug orders list cannot be reloaded when either date editor is empty. Clearing the "from" or "to" date causes the load to fail instead of listing orders. Printing and exporting already treat an empty bound as open-ended, running from the earliest or to the latest date. Loading the list should behave the same way, so a user can clear a bound and see all orders on that side.

LoadOrders reads both editors through Convert.ToDateTime and passes the results to nhpDrugOrdersListDataSet.LoadOrders. The method comment already says it: Convert.ToDateTime does not map DBNull to a default. An empty editor gives null or DBNull, and DBNull throws. The print and export paths fall back to DateTime.MinValue and DateTime.MaxValue. Today the only protection is at startup, where both editors are filled before the first load, and a comment there ties that ordering to the missing check. Any later load with a cleared editor still fails.

I could wrap Convert.ToDateTime in a DBNull check. It is simpler to test whether Value is a DateTime and cast it, and otherwise use MinValue for the start and MaxValue for the end. That covers both null and DBNull. It also matches the other paths without touching how they work. I will rewrite both comments so they no longer describe the old limitation. The startup comment should now just explain why the editors are prefilled, which is to cover the operating month. A test should check that an empty from, an empty to, and both empty each load without error and use the open bound.